The small web server that serves the panel page never releases visitors. Every connection keeps its socket open after the page is sent, so handles pile up as visitors come and go. When a visitor resets the connection, the receive callback throws and that visitor is never cleaned up. I want each visitor's socket released once its page is sent or its connection drops, and I want a reset from one visitor to leave other visitors and later ones unaffected, so the server keeps running over time.

Right now AcceptCallback adds each accepted socket to Clients and starts a receive. ReceiveCallback calls EndReceive and sends Context.Result encoded as UTF-8 whatever arrived. SendCallback only shuts down the send side. It never calls EndSend, never closes the socket and never takes it out of Clients. So every visitor leaves a live socket and a list entry behind. If the peer resets, EndReceive throws a SocketException inside the callback and nothing handles it.

I'll wrap the receive work in a try. On SocketException I remove the socket from Clients and close it, so a reset only costs that visitor its own page. In SendCallback I'll call EndSend first, then Shutdown, and catch SocketException from either one. After that, whether or not it threw, I remove the socket from Clients and close it. Shutdown alone isn't enough, because it leaves the handle open. Clients is now touched from the accept, receive and send callbacks, which run on pool threads, so I'll lock it every time I add or remove. I could just stop keeping the list, but other code may read Clients, so that still needs a look before dropping it.

The test should visit the page repeatedly and check that the body equals Panel.Result. Between visits it should open a raw connection and close it with a zero linger so the server sees a reset. It then counts the process's open file descriptors against a starting count and allows some time for the closes to happen. Normal visits after resets must keep working, and the descriptor count must stay below the starting count plus a small margin.